The settings panel's button that clears the thumbnail cache is named "buttonClearCatch" throughout the form, and so is its click handler. "Catch" is a misspelling of "cache", and it sits in a C# codebase where "catch" is a keyword with a different meaning. That makes the code confusing to read and awkward to search. The control and its handler should use the correctly spelled name. The button must look the same, keep its localized label, and clear the cache exactly as it does today. This is part of a wider tidy-up of the form code.

The settings form declares a field `buttonClearCatch` and creates it in the designer initialization. It adds the field to `panelSetting1.Controls` and styles it flat with a grey border and blue hover, pressed and checked colours. It sets its `Name` property to the string "buttonClearCatch" and wires `Click` to `buttonClearCatch_Click`. The localization routine sets its `Text` from the resource key `MF_TAB_SET_CLEARCATCH`. The handler calls `Delegate_ThumbPicPath()` to get the thumbnail folder and passes that path to `DeleteFiles`. Functionally this works. The only problem is the identifier, which says "catch" where it means "cache".

I want a pure rename. The field, its construction, its addition to the panel, every property assignment in the designer block, the designer comment header, the localization assignment, the event hookup and the handler method all move to `buttonClearCache` and `buttonClearCache_Click`. Every property value stays as it is: location (15, 278), size (102, 23), tab index 3, flat style, the colours, the default text "Clear the cache" and `UseVisualStyleBackColor`. The handler body does not change either, so clicking still resolves the path through the delegate and deletes the files there.

One choice is whether to rename the resource key `MF_TAB_SET_CLEARCATCH` too, since it carries the same misspelling. I'm leaving it alone. The key is a string lookup into resource files, probably one per language. Renaming it means editing each of those files in lockstep, and if one is missed, `rm.GetString` quietly returns nothing and the button shows no text. The code rename is compile-checked; the key rename is not. Keeping the key keeps this change low-risk. The key can be fixed separately if anyone cares.

The one runtime-visible difference is the `Name` string, which becomes "buttonClearCache". Anything that looks the control up by name, such as `Controls.Find`, `Controls["..."]` or saved layout state, would stop finding it. That still needs a quick search across the project. I don't expect any hits, but it's the one place a rename like this can fail without a compiler error. The same goes for any other file that references the field or the old handler name directly. The compiler will flag those, but they need updating in the same change.

Alongside this, I'm cleaning up other forms in the same spirit. Several `Dispose` overrides and a couple of private methods take `bool`/`Boolean` parameters decorated with `[MarshalAs(UnmanagedType.U1)]`. That attribute has no effect on a managed-to-managed override or a private method, so it only adds noise. A few `Dispose` overrides also carry `[HandleProcessCorruptedStateExceptions]`, which does nothing useful there. Removing those attributes lets me drop the now-unused `System.Runtime.InteropServices` and `System.Runtime.ExceptionServices` usings. None of that touches this form's behaviour.

For verification, the useful checks are these. The project builds with no remaining references to `buttonClearCatch`. The designer still opens the form and shows the button at the same position and size. Switching language still fills the button label from `MF_TAB_SET_CLEARCATCH`. Clicking it still empties the folder returned by `Delegate_ThumbPicPath`. A UI test could also assert that `panelSetting1` contains a control named "buttonClearCache" whose text matches the resource string, which locks in both the new name and the unchanged label.